The code that lays out an A4 PDF page for printing a report grid is written out twice here, and once more as a private helper in the VALVIRO export. The three copies could drift apart and give different layouts. Page creation should live in one shared place, with every export producing identical A4 pages.

Here the export adds a PdfPage and computes wFactor from page.Width.Point / page.Width.Inch. It then builds a PageDimension for a 21 by 29.7 cm size at 72 dpi with XGraphics.FromPdfPage. It does this once before the DrawDataGridView1 loop and again inside the loop body. The VALVIRO export has a private AddPage helper that does exactly the same thing. I am putting one static factory on PageDimension itself, since that class already owns the conversion logic. Now that it takes a PdfDocument, it needs a PdfSharp.Pdf using. Both call sites then pass a fresh page straight into the draw call.

Folding the call into the while condition changes nothing. Before, the first page was made up front and each true result added the next. Now each iteration adds exactly one page before drawing, so the page count matches. The System.Drawing and PdfSharp.Drawing usings here become unused and can go. A test should check that a grid spanning several pages produces the same page count and A4 size as before.